Checkbox controls meant to show a selected state in red do nothing at present. Toggling one neither writes to its memory address nor changes its look, and memory updates do not reach the box. A checked box should show red text. Unchecking it, or a memory change that clears it, should restore the default text colour.

In this class, MemChangedControl and CheckBoxCon_CheckedChanged are empty overrides, and AfterChkChanged has an empty body. The base checkbox controller now does the real work: it syncs the box from the address and writes the checked value back, skipping read-only addresses. So the subclass should call base first and then recolour. I route both paths through AfterChkChanged rather than putting the colouring in each override. That way the bit-in-address subclass can set Checked from a single bit and still reuse the same colouring. AfterChkChanged sets ForeColor to Color.Red when checked and SystemColors.ControlText otherwise.

MemChangedControl only recolours when ctrl is a CheckBox, because AfterChkChanged casts directly. The PrimitiveModule using is probably no longer needed here, and System.Drawing is needed instead. When the base reverts a read-only address, it calls MemChangedControl, which recolours as well. Tests should check red after checking, default colour after unchecking, and the right colour after a memory-driven update.